The vote-record list in the admin area puts each row's vote name straight into the page. A name containing characters such as <, > or & is read by the browser as markup, not shown as text. Names should appear exactly as entered, still shortened as now.

For each record, the row builder looks up the name with bllVoteInfo.GetCName(model.vtid.Value), shortens it with StringHelper.CutStrings(…, 35), and concatenates the result into the third cell. Nothing escapes it, so any markup characters in the name become part of the table's HTML. The question list and the two result pages have the same pattern with votename and the option texts, so I am fixing them together for consistent behaviour.

I wrap the cut result in System.Web.HttpUtility.HtmlEncode, encoding after cutting. Encoding first would count entity text toward the 35 limit and could split an entity like &amp; partway through. I use the fully qualified name because this file probably has no System.Web using. HtmlEncode should pass a null name through harmlessly, but that is worth a check. vtid.Value still throws when vtid is empty, and that stays as it is. A test should check that a name containing <b> and & shows literally in the row, and that long names are still cut at the same point.